The helper that loads a mission the way the map, armory and loading screen leave it sits in the shared `Scenes` helper class, next to scene lookups. Tests use it as a step of their own. It should live with the other test setup steps on the test base class, so mission tests read alike. Mission-related assertions should also sit in the tests about the behaviour they check.

Right now `Scenes.StartMission` sets `MenuController.IsTutorial` from the "TutorialDone" key, calls `MissionData.StartMission`, clears `GameController.isPause`, marks the scene as played unless `playedBefore` is false, and then loads the level. The `GameTest.StartMission` helper wraps it and runs the given seconds. Having one name on two classes with different signatures is confusing. The loading step is really test setup, like `Loadout`. So I'll move its body unchanged into `GameTest` as a protected static `LoadMission` with the same parameters and default. `StartMission` will call it, and `CratesTests` and `IntroOutroTests` will switch their direct calls over to it. I'll keep the body identical so no test changes what it does.

While I'm in these tests I'll also move some checks to where they belong. The exit-loss check on `Time.timeScale` goes into `MissionEndTests`. That drops the second half of the mission test, which I'll rename `SurviveMissionWonOnTime`. The daily-bonus "taken" checks (the book stays closed, the next mission shows no Bonus) go into the once-per-level flow, which will need a `Run(1.5f)` after boot. I'll also run the full suite to catch any remaining callers of `Scenes.StartMission`.